The TCP socket client misbehaves in several everyday situations. If a connect is still in progress when the client is asked to connect again (for example when Send arrives early), the half-open socket is thrown away and an error is raised. A host whose first resolved address is IPv6 can never be reached. An asynchronous send on a socket that is not connected throws at the caller instead of being reported through OnError. When the peer closes the connection, the receive loop keeps spinning and reports data again and again. Each of these cases should be handled quietly and reported once.

When the client connects, it closes any socket that is not yet `Connected` and builds a new one. `Reconnect` calls `BeginConnect` and waits on `connectDone` for at most `iSleepTime` ms. The connect can finish later in `ConnectCallback`. So a second connect request that arrives in that window sees `Connected` as false, closes a socket whose connect is still pending, and starts over. Closing aborts the pending operation, which probably surfaces as an error through the callback. A send that triggers a connect while an earlier one is still in progress then goes wrong for no good reason.

To fix this I keep the `IAsyncResult` that `BeginConnect` returns in a field, `connectResult`. The early return then covers two cases: the socket is connected, or `connectResult` exists and is not `IsCompleted`. I considered waiting longer in `Reconnect`, but any fixed wait can still be outrun. The async result tells me exactly whether an operation is outstanding, so I use that. A completed but failed connect still falls through to `Close` and a fresh socket, which is what I want.

Address resolution takes `AddressList[0]`, but the socket is created IPv4 only. On a host that lists IPv6 first, the connect always fails. I pick the first address whose `AddressFamily` is `InterNetwork` with LINQ's `First`. If no IPv4 address exists, `First` throws `InvalidOperationException`. The surrounding try should route that to OnError, and I state that in the comment. I still need to check that the file imports `System.Linq`.

`sendASync` reads `socket.RemoteEndPoint` for its log message before `BeginSend`. On a socket that never connected, that read throws, and the exception escapes to whoever called Send. The synchronous path and the callbacks already report through `onError`. I wrap the message and the `BeginSend` in a try/catch that calls `onError` and still returns null, so an async send to a refused port behaves like any other failure.

The receive loop is the worst case. When `EndReceive` yields zero bytes, the else branch calls `recieved(state)`, whose `finally` always calls `Receive()`. On a closed connection the next read returns zero at once, so this repeats endlessly and hands data to the host over and over. I add an optional `bReceiveAgain` parameter, defaulting to true, and call `Receive()` in the finally only when it is set. The zero-byte branch passes false: whatever was gathered is delivered once and the loop stops. The complete-message path keeps the default and continues reading. I also adjust the comment there, because reading now stops on an error or on a zero-byte read.

Tests should pin each case down. An async Send to an unused port should return null without throwing. For the pending connect, a peer with a backlog of 1 that starts accepting only after a delay, with two other clients filling the backlog first, forces the client's connect to stay pending. Send should then still get its echo back, and OnError should never fire. For the closed peer, a listener that accepts and immediately closes should produce exactly one `OnDataRecieved` report after a short pause.